Several game windows never open: the bank, the bonus bank, the special offer, the big-win celebration and the level-up window. Anything that asks the window manager for them gets nothing, so purchases, big wins and level-ups go without their popups. These windows should be reachable through the window manager like Settings, Rate Us or Free Spin, so each one shows and closes as players expect.

The constructor of WindowControlManager runs logicView.Initizalization() and then fills _controls with one controller per Windows value, for NoInternet, BonusTable, SafeTable, Settings, FreeSpin, LeaveGame, Transfuse and others. BANK, BonusBank, Offer, BigWin and LevelUp have no entry. A lookup such as GetControl(Windows.BANK) therefore finds nothing, and the loop after the adds never gets to set those controllers up. On the view side, WindowLogicView's _viewTypes already maps BonusBank to BankBonusWindow, and BANK, Offer and BigWin need to map to BankWindow, OfferWindow and BigWinWindow in the same table. LevelUp also needs a view entry there, which I still have to check.

The fix is one controller per missing window, each with its own Windows key, matching how every other window is registered. I am not adding any lazy creation inside GetControl. Registration order should not matter for a dictionary keyed by enum. What does matter is that each key is added only once, because a second Add for the same key would throw and the manager would fail at startup. Tests should get each new window's control through GetControl, call Show, and check that the right view appears and can be closed. They should also run the existing Settings, Rate Us and FreeSpin flows to confirm they still behave the same.